The nested-tab enum's value for "no nested tab requested" is being renamed along with the wider cleanup of enum member names. The navigation code that reads tabs from a bundle still uses the old name, so it no longer matches the enum. It needs to follow the rename while still returning only the main tab when no nested tab was asked for.

Right now this code removes the main-tab and nested-tab extras from the bundle. Then it checks whether nestedTab equals NestedNavigationTab.Undefined, and if so it returns a NavigationTab built from mainTab alone. The enum member is being renamed to NotSpecified, as part of the same pass that renames other enum members, such as the notification and owner-type values. So both the comparison and its comment have to use the new name. I am only changing the name, not the check, so the main-tab-only path stays the same.

The comment below this check warns that the stored index converts straight to the enum, so the index and the enum value must stay in step. The renamed member therefore has to keep its numeric value. If it does not, bundles written before the rename would decode to a different tab. Other places that still use NestedNavigationTab.Undefined probably need the same update, and that still needs a look. A test should build a bundle whose nested-tab extra holds the NotSpecified index, then check that the result has only the main tab and that both extras are gone from the bundle.